The calendar grid misbehaves outside the default setup. With a culture whose week starts on Sunday, the day-name labels down the left side do not line up with the days in the cells. With week numbers turned off, the year and month headers land in the wrong rows. Month names ignore the calendar's own culture. Items whose date carries a time of day are never marked. When two items share a date, every later item stops showing. The calendar should label, place and mark everything correctly for any culture and either week setting.

Today the day-name column is filled from a Monday-first array of `_dateTimeFormatInfo.GetDayName` results, indexed directly by `nColDay`. The cells themselves are placed through `GetDayOfWeek`, which counts from `FirstDayOfWeek`. So the labels only match when the culture starts the week on Monday. I'll keep the Monday-first array and index it with `((int)FirstDayOfWeek + nColDay + 6) % 7`. Because `DayOfWeek.Sunday` is 0, a Sunday-first culture gets Sunday in row 0 and Saturday in row 6. Monday-first gives Monday in row 0, as before. Reordering the array per culture would also work, but the index formula keeps that one place honest.

The year and month headers are written at `nRowHeightAdditional - 3` and `- 2` within each band. The same offsets are used again when growing the cells' `ColumnSpan` for later months and later weeks. With week numbers shown, those offsets probably come out as rows 0 and 1. Without them the extra header count is smaller, probably two, so the year row becomes -1. That points into the previous band or off the grid. The year belongs in the band's top row and the month directly below it, whatever the additional height. I'll write them at fixed offsets 0 and 1 and use the same offsets in both `ColumnSpan++` paths. Otherwise the spans grow on cells that were never created there.

`dtCurrent.ToString("MMMM")` formats with the thread culture. The day names already come from `_dateTimeFormatInfo`, so I'll pass that in and the month names follow the calendar's culture too. The existing test compares against `ToString("MMMM")` as well, which hides the bug on any machine. It should assert the literal Slovak names "január", "február" and "marec".

Item marking walks `_arrItems` with `nItemPos`, probably relying on the list being sorted by date. The comparison `dtCurrent == _arrItems[nItemPos].Date` is full DateTime equality. An item at 08:00 never matches, `nItemPos` never advances, and every later item is skipped. Comparing against `.Date.Date` fixes that. A second item on the same date has a related problem. After the first match only one `nItemPos++` happens, the walk moves to the next day, and the duplicate then blocks the rest. I'll advance past every item whose date equals `dtCurrent`. Only the first item of a date is shown, which is what the grid can display anyway. I'd rather not add merging rules here.

For bold items a new `Font` is currently built from `grid.Font` for every marked day and never disposed. I'll reuse `_viewWeekNr.Font` instead. That only keeps bold items bold if that view's font is itself bold, so I still need to check where `_viewWeekNr` is set up. The comment at the top of the day names and the comment on the date comparison also need rewording to describe the new behaviour.

A new test should use en-US with `ShowWeeks = false`. It should add one item with a time of day, a date given twice, and a later date, all in January 2024. It should check the following:
- nine rows in the band;
- the year in row 0 and "January" in row 1;
- "Sunday" and "Saturday" as the first and last labels;
- the first column reading "" then 1 through 6, since 1.1.2024 is a Monday;
- all three Wednesdays red, which proves neither the timed item nor the duplicate blocks the ones after it.